The out-parameter of WorkAreas is named misleadingly, or not at all, at different call sites. The farm description calls it "inLoadedArea" even though a true value means the zones are away and the text prints "(none loaded)". The rock-lodge code calls it "lodge". Elsewhere, out variables are declared ahead of their calls for no reason. A reader can easily misread the condition. The wanted outcome is consistent, accurate naming and tidier declarations, with no change in behaviour.

Today DescribeFarm calls WorkAreas with an out bool named inLoadedArea. When it is true, the description appends " (none loaded)" and skips DescribeFields. So the flag means the opposite of its name: it is true when the work zones are away, not loaded. The mining path names the same flag "lodge", and its comment hints at a lodge concept rather than at the flag's meaning. The rescan path calls it "far", which is at least honest. I will use zonesAway in the farm description and in the mining path, and rewrite the mining comment to say that the remembered prefabs are used when the zones are away. I keep "far" where it already reads correctly. MayReplant never reads the flag, so there I pass a discard.

Along the way I fold the separate declarations into inline out variables. This covers cover/under in the warmth code, NavMeshHit in the sampling helper, the TryGetValue/TryParse locals in the version check, Aptitude.Parse and SourceOf. The warmth code currently initialises cover to 0f and under to false, but the out call overwrites both, so dropping those initial values changes nothing. None of this changes behaviour. A test should confirm that DescribeFarm still prints "(none loaded)" and omits the fields when the zones are away, and that mining still uses the remembered prefabs in that case.